There is no way today to keep assay templates inside the program. Users need to import a template file from a drive, export it back out, remove it, and start a new assay from it that carries the template's protocol, plate and cartridge but no file name or run data.

The file-manager interface already covers saving, exporting and finding abandoned runtime files, and the implementation keeps an Assays folder under the data directory. Templates have no place yet. I'm adding a Templates folder next to Assays and five interface members. FileExists checks the templates folder when the directory argument is empty, so callers can ask whether an import would overwrite something. Import and export are both plain copies that overwrite the target and return false on failure rather than throwing. I'm doing it this way because the UI probably just reports success or failure. RemoveAssayTemplate deletes the file and reports errors the same way.

CreateAssayFromTemplate reads the file with AssayFile.Read and clears it with AssayHelper.ClearAssay. It also nulls FileName and LastRunOn, so the new assay is never saved back over the template. The test should run the full cycle: import, check existence, export to a second name, create an assay and check it has no file name, one instruction and no plate data, then remove it. It should also check that importing a missing file returns false.